When the gain test in AlveLix fails partway, the Setup Fixture's gain stays enabled, and on some failures the G3 connection also stays open. This covers a communication error, an error reported by the G3, the device already sampling, or the Setup or Test Fixture not responding. The next run then starts with the fixture in a stale state. Every early exit from the gain test should leave the fixture with gain disabled whenever the routine enabled it. Each exit after connecting should also release the G3 connection, as the other error exits already do.

The gain test routine has a series of early returns, from -1 through -7. Each shows a MessageBox and bails out. Some of them, such as -2, -3, -4 and -6, call MainMenu.Disconnect(ref g3c). The -5 and -7 paths, where the Setup Fixture or Test Fixture cannot be reached, skip that call. None of the exits undo sf.GainEnable. The routine keeps a usedtimer flag, probably recording whether it turned on fixture gain itself. So an error after that point leaves gain switched on, and on two paths the G3 link also stays open.

The first group of exits, -1 to -4, can happen before gain is known to be enabled. There I guard with usedtimer and call sf.GainEnable(0) only when it is set. That matches the flag's apparent meaning and avoids sending a needless command. The later exits, -5 to -7, come after the part where the routine has committed to using the fixture, so I disable gain unconditionally. On -5 and -7 I also add the missing Disconnect call to match the other paths. On -6 I disable gain before disconnecting. I considered restructuring around a try/finally or a single cleanup label. But return codes and messages differ per path, and some exits must not disconnect, so matching cleanup per exit is clearer for now.

One edge case: on -5 the Setup Fixture itself has just failed to respond, so sf.GainEnable(0) may also fail. I should check that it returns an error and does not throw. A test should force each failure path and confirm the fixture ends with gain off and g3c disconnected where expected.